A start command sent to a service that is already running should leave it as it is: the same service should go on answering on the same pipe, and it should still know its user. The tests do not cover this case yet. We want it pinned down so that a duplicate start cannot quietly tear down or replace the live connection.

The test already drives a running service through several requests: a use-count query, and a page-state push for the old PC's ready page. Further down it checks that a second start is refused while the first one runs. That check covers a separate process started with ServiceProcess.StartCommand. It does not cover a Data_StartService message arriving over the existing client pipe, which is probably what a page sends when it is unsure whether the service is up. If that message restarted or reinitialised the service, the pipe could drop, or state such as the user name could reset.

I'll add a step after the page push. It sends Data_StartService through service.Client, then immediately asks Data_RequestUserName on the same client and expects the same user as before. A reply at all shows the pipe survived. The matching name shows that identity state was kept. The step has to come before the second-process check so the service is still in its first run.